Each time the item view is repopulated, the unit-of-measure dropdown collects another full copy of every unit, so the entries keep multiplying. Separately, printing or exporting the item grid crashes when a cell has no value. The dropdown should list each unit exactly once however often the view refreshes, and empty cells should print as blank text instead of causing an exception.

The populate path copies the unit list, sorts it with UomCompare, and calls AddRange on m_comboUnit.Properties.Items. The comment there even admits that units are appended on every Populate without the list being cleared first, so each refresh adds another sorted copy. I want to clear the combo's items in ConfigureUI, which probably runs before that AddRange on each populate. That ordering still needs a check, and the comment near AddRange should be updated to say where the clearing happens. Clearing the items can change the selection and fire the selection-changed handler, which might treat it as a user edit to the unit. So I set m_ignoreSelectionChanged to true around the Clear and set it back to false afterward, following the guard the control probably already uses. I prefer this to deduplicating inside AddRange because the list should simply be rebuilt from scratch each time.

In the grid drawing code, two branches call cellValue.ToString() with no check. One estimates the wrapped line count and the other draws the string. A null cell throws there. I treat null as string.Empty in both places, so the line estimate still comes out as a single line and an empty string is drawn. Tests should check that the item count stays the same after repeated populates, that a selection-changed event during the clear is ignored, and that a row containing a null cell renders without an exception.